Inside GlobalEnv, the conveyor-root building-effect query passes `World.UpdateAllocator.ToAllocator` to `ToEntityListAsync`. Within this struct, `World` may not bind to the intended ECS World type, so the allocator is ambiguous or wrong. The query should use the ECS World's update allocator without ambiguity so this code builds and allocates correctly.

At present, GlobalEnv builds an entity query that reads `Prefab_ConveyorRoot_ComponentBuildingEffectEntityComponent` and excludes the cull component. It collects matches with `ToEntityListAsync`, passing `World.UpdateAllocator.ToAllocator`. The bare name `World` is resolved from inside a partial struct in its own namespace. A member or another type called World in scope probably shadows the ECS World, so the lookup lands on the wrong symbol or is ambiguous. A new or renamed World-like symbol is probably what caused the collision.

I will spell out the full name, `global::UnityEngine.TalveLio.ECS.World`. The `global::` prefix means no local or nested name can capture it. Adding a using alias could hide the problem again if names shift later. Renaming the colliding symbol would affect more code than needed. The allocator's lifetime stays the same: the update allocator is still expected to outlive the async list for this frame. I should still check other bare `World` references in the struct for the same issue. A compile check is the main test. Beyond that, a test can confirm the query returns the effect entities that lack the cull component.